When some reels are absent, the battle slot sequence misbehaves. Reels whose position index is higher than the number of present reels are never clamped during the manual slide, never settled when time runs out, and never stopped. Present reels can also be matched with another reel's stop position and effect. Separately, a skill aimed at a chosen enemy still targets that enemy after it has died. Every present reel should be handled with its own stop data and effect, and a dead chosen target should fall back to a living one.

Right now a_TargetReelList is keyed by reel position and can have gaps, yet the manual-slide, timeout and stop loops all run i up to a_TargetReelList.Count. With two reels at positions 0 and 2, Count is 2, so the loops never reach key 2. That reel escapes the clamp, Rotate_ApplyStop and the staggered stop. On top of that, the slide loop indexes a_nStopRXList and a_EffectList by the key i. Those lists probably hold one entry per present reel, packed in ascending key order, so a gap shifts every later lookup onto another reel's stop position and effect, or past the end of the list.

My plan is to bound the loops by a_nReelNo instead of Count and keep the existing ContainsKey skip for gaps. In the slide loop I add a separate running index, a_nListIndex, that advances only for present reels and use it for the two packed lists. I'm not re-keying those lists by position, because this code builds and reads them in packed form. The stop loop runs through a_nReelNo inclusive. That loop has a branch for missing keys that only advances m_nReelNo, and the ContainsKey guard covers any index with no reel. I'm relying on the packed lists being built in the same ascending key order. That assumption still needs a check where they are filled.

For targeting, the branch that adds m_nTargetEnemy to a_nDataList does not check whether that enemy is alive. I extend the fallback so that when m_EnemyCharList[m_nTargetEnemy] is not isLive, it uses targetEnemy.work.workIndex. Tests should cover a gap at position 0 and a gap in the middle, checking that every present reel is clamped around its own stop RX, settles and stops. They should also check that a dead chosen target is replaced by a living one.